When two schemes are compared, a rib whose properties differ between the versions gives no message that says what changed. The comparer for ribs should report differences in its core properties, as rib items already do. Deleted ribs should also be highlighted with the renamed deletion highlight mode that the rest of the comparison uses.

The rib comparer can already create an added or deleted copy of a rib through AddNew, with the aura and tooltip chosen by isDeleted. It has no way to describe how an existing rib changed. The rib item comparer already does this: it builds a list of ComparedFields and passes it to CompareService.Compare, then returns the Message. I'll give ribs the same kind of method. Ribs have no type-dependent branches like fans or seals, so one fixed field set is enough: name, number, layer, type, RType, resistance, length, perimeter, cross-section area, friction factor, and the plumbing and ductwork flags. Inputs that are not an IRib get the same ArgumentNullException style that AddNew uses.

The highlight enum is changing, so HighlightModes.Remove becomes HighlightModes.Deleted here too. The rib item comparer and the scheme merge code make the same change. I still need to check that nothing else refers to Remove. A test should check that two ribs differing in, say, resistance give a non-empty message, that identical ribs give no differences, that a non-rib argument throws, and that a deleted rib gets Deleted with ToolTipDeleted.